In the report windows, the employee and dish loaders take a parameter called `list`, the same name as a class-level field that holds period-time data. Reading the code, it is hard to tell which `list` is meant. I want names that say what each one holds, with no change in behaviour.

`LoadEp` takes a `List<employees>` named `list`. It inserts an "All" placeholder with an empty epno at index 0 of the caller's list. It then checks `Count() > 0`, which always passes after the insert, and loops over the list to build four radio buttons per employee. The report windows probably also keep a field named `list` for the `GetPeriodTimeReturn` results. So inside this method the parameter hides that field, and a reader has to check which one is in scope. I will rename the parameter to `staff` and update every use: the insert, the count check and the foreach. Renaming only the field would leave the generic parameter name in place, so I rename the parameter too.

The other report windows have the same pattern. Their `LoadEp` gets `staff` and their `LoadDishes` gets `reportDishes`. The period-time field becomes `periodTimeReturns` in every window and in every `LoadPeriodTime` body. Any leftover references still need a search. This is a pure rename, so the behaviour stays the same, including the in-place insert into the caller's list. The build has to succeed, and each report window should still list "All" first, followed by the same employee buttons in the same order.